Two problems in the PZ drop-shipping document code. First, the stock-release call to dbo.mox_prc_WydajZasobyTowaru does not reliably pass the product and warehouse IDs to the procedure or read its output value back. Second, when order lines are split into document pairs, in both one-to-one and aggregated mode, a line can land in more than one group. Groups that differ only in shop, price list, net flag, warehouse effect or distributor IDs each issue documents for the same lines, so goods get documented twice. Each line should appear in exactly one document pair, and the procedure call should behave as a normal parameterised call.

The stock-release call builds a SqlCommand for "dbo.mox_prc_WydajZasobyTowaru" but sets CommandType.Text. With Text, the procedure name runs as a batch and no parameter list is attached to the call. The @twr_Id and @mag_Id values, and the output value the code expects, then depend on how the server happens to treat the batch. Switching to CommandType.StoredProcedure makes ADO.NET bind each added parameter to the procedure's parameter of the same name, including the output one. The other option the code suggests is keeping Text and writing an explicit EXEC statement with named parameters and OUTPUT. That is more text to keep in sync with the parameter list for no gain. I still need to check that the parameter names in this method match the procedure's signature exactly, because StoredProcedure mode will fail loudly on a mismatch.

The grouping bug is the more damaging one. In one-to-one mode, the loop groups by ten keys: OrderNumber, ShopId, Distributor, DistributoraTaxID, DistributorId, Warehouse, SkutekMagazynowy, Cennik, CenyNetto and Waluta. The filter for costsLines, though, compares only OrderNumber, Distributor, Warehouse and Waluta. If an order has lines that differ in, say, Cennik, two groups exist, each filter returns the union of both groups' lines, and two document pairs each carry all of them. Aggregated mode has the same flaw. It groups by eight keys but filters docLines on Distributor, Warehouse and Waluta only.

The fix is to make each filter compare every field of its group key, so the filter becomes an exact partition of lines. An alternative is iterating the IGrouping directly instead of projecting to Key and re-filtering. That would be cleaner, but it changes the loop shape and the code below that uses k's fields. The minimal, obviously correct step is to widen the Where predicates to mirror the GroupBy keys. Both filters then need to stay in sync if a grouping key is ever added.

On edge cases, these comparisons use ==. If any key is a nullable type or a string, == handles null on both sides the same way the anonymous-type grouping's equality does, so null-keyed lines still match their own group. If any key is a reference type without value equality, == could differ from the grouping's Equals. I should check the property types on DropShippingOrder. In aggregated mode, the SKU-collapsing step adds quantities onto the first line object it finds. With overlapping groups, that mutation leaked into the other group's documents too, and non-overlapping groups remove that cross-effect.

A test should feed lines for one order that differ only in Cennik, and separately only in ShopId or CenyNetto. It should assert that each line appears in exactly one costsLines/docLines set, and that the number of document pairs equals the number of distinct keys. Another test in aggregated mode should check that summed quantities per SKU are not inflated. For the procedure call, an integration test should confirm that the output value comes back populated.